The resize test for job 7 checks the address box and browser widths against fixed pixel ranges, as if the client area were always 800 wide and 600 high. The pane always reaches below the client area, so the form's scroll bars appear and change the real client area. The test can then fail, or pass for the wrong reason. It should check that both controls follow the client area the form actually had.

Right now the test sets form.ClientSize to 800×600 and then asserts that cboAddress and brwWebBrowser are 792 to 794 wide. It also asserts that the browser's height is within 6 to 8 pixels of 600 minus picAddress.Bottom. Because the pane extends past the bottom, AutoScroll adds scroll bars that eat into the client area, so the sizes the resize handler computed do not match those constants. I don't want to pad the expected ranges to absorb scroll-bar width. That would depend on system metrics and would hide real layout mistakes.

Instead I turn AutoScroll off and hook form.Resize myself. In that handler I record ClientRectangle.Size and the height left below picAddress, so I read the same client area the form's own handler saw during that event. The test then pins four things. The recorded client width is exactly 800. The combo and the browser each sit 6 to 8 pixels narrower than that width. The browser's height is 6 to 8 pixels less than the space below the panel. That keeps the roughly 7-pixel margin (100 twips at 96 DPI) while measuring against the actual client area.